The installer test for the printer service object skips two checks, so nothing verifies that installing registers the COM ProgID MelraLin.OPOSPOSPrinter and its CLSID with a file-based CodeBase. OPOS applications need that registration to find the printer, so the installer should provide it and the test should check it.

Today the test confirms that the FendaVel key under HKLM points at the install location. It also reads the POSfor.NET Configuration path and waits until that file exists and contains PRINTMANAGER. The ProgID checks are commented out with a "//PROGID" marker, probably because the installer did not yet register the COM object. Once the other files make the installer write the class registration, I can turn those two assertions back on unchanged.

The first assertion reads the default value of MelraLin.OPOSPOSPrinter\CLSID under ClassesRoot and expects {202BED14-5FE1-4FB1-B312-8C6F79B4B487}. It runs inside Wait, because registration may finish after the installer returns, the same way the config file is polled. The second reads CodeBase under that CLSID's InprocServer32 key and checks it starts with "file://", which pins down a codebase-style registration and not a GAC one. That read has no Wait, because it only runs after the ProgID has appeared. I still need to check that the uninstall test cleans up these keys as well.